The graphics test classes (HUD drawing, lobby and content tests) each repeat the same setup: creating a Game with its graphics device, loading content through ContentManagerWithCache, disposing both, and rendering to an offscreen target to read pixels back. We want this written once so new drawing tests stay short and consistent.

HudDrawTests currently implements IDisposable itself. It builds a Game, forces device creation through GraphicsDeviceManager, opens a ContentManagerWithCache on "Content", and unloads and disposes both in Dispose. Its private Render draws into a RenderTarget2D with a Depth24 buffer on a black clear, then reads the pixels back. LobbyTests and ContentTests copy the same Game and content lifecycle, and LobbyTests repeats the render-target steps inline. I'm moving all of this into a shared abstract base class. It exposes game and content as protected fields and Render as a protected method, and it keeps the Depth24 target so HUD output stays the same.

HudDrawTests then only holds its device field, set from game.GraphicsDevice in its constructor. Because the base constructor runs first, the device already exists by then. The [Collection("Game")] attribute stays on every class so Game instances never overlap. I chose a base class over an xUnit fixture because each test still needs a fresh Game and content manager, and a fixture would share them. The existing HUD pixel assertions should pass unchanged.